The validation method u_ValidarDatos in this accounting form returns its result through a local flag named lp, which says nothing about what it holds. Its name should make clear that it means the entered data passed validation, matching the descriptive boolean naming being adopted across the Contabilidad forms.

u_ValidarDatos starts a local bool lp as false. It builds up a message string mens by checking txtTipoOperacionContable, txtNomOperacionContable and other fields. It sets lp to true only when mens ends up empty. Otherwise it shows the message through UT_Alertas with the "Validación de Datos" caption. It then returns lp. The logic is fine. The problem is that lp gives no hint that it means "data is valid", so anyone reading the return has to trace back through a long method. I'll rename it to IsDatosValidos. That follows the Is-prefixed Spanish style the neighbouring forms are moving to, such as IsSiCancela and IsHayRegistros.

This is a pure rename. The variable keeps its false start value, it is set at the one same point, and it is returned at the same place, so behaviour and the alert text stay as they are. All I have to check is that every use of lp inside the method is updated and that the new name clashes with nothing there. Callers see only the return value, so they need no change. An existing validation test, if one exists, should still pass: true when mens is empty, false plus a warning otherwise.